The helpers that convert between a file stream and Base64 text misbehave in several ways. Encoding reads the stream with a single call from wherever its position happens to be, so content can be missing or silently left as zeros. Decoding to a temporary PDF leaves a stray empty temp file behind each time. Worse, it empties an existing target file before it knows the Base64 text is valid, and it still returns the file name on failure. I want complete encoding, no leftover temp files, existing files kept intact when the input is bad, and a clear empty result on failure.

Right now the encoder calls _datei.Read once with the stream's Length and ignores the return value. If the stream was already read or seeked, or if Read returns fewer bytes than asked (which streams are allowed to do), the tail of bytes stays zero and gets encoded as if it were data. I'll reset Position to 0 and loop until bytes.Length are read or Read returns 0. Using bytes.Length as the bound instead of _datei.Length keeps the loop tied to the buffer actually allocated. The buffer is probably sized from the stream length, but I should confirm that.

On decoding, Path.GetTempFileName creates a real empty file. The code then swaps its extension for .pdf and forgets the original, so I'll delete it before renaming. The target file is opened with FileMode.Create, which truncates it before FromBase64CharArray validates the input. I'll switch to OpenOrCreate, record beforehand whether the file existed, and call SetLength(0) only after validation passes. A flag set after br.Close tells me whether the write succeeded. On failure the method will return "" instead of the name, and it will delete the file only if this call created it, so a pre-existing file is never removed. Callers that relied on always getting a name back need checking.

There is one remaining gap. If validation passes but the write itself fails after SetLength, an existing file ends up emptied. That is rare, but worth noting. Tests should cover these cases:
- An encode of a stream positioned at its end gives the full content.
- Decoding with an empty name leaves no extra temp file.
- Invalid Base64 against an existing file keeps its bytes and returns "".
- Invalid Base64 with a new name leaves no file behind.